The colour code carries two misspelled public names. The Color-to-RGB conversion extension is called `ToRbg`, and the colour manager's deletion event is called `OnColorRggDeleted`, next to its correctly spelled sibling `OnColorRgbUpdated`. Local names such as `rbgList` repeat the slip. The typos make the API awkward to find with search and autocomplete, and they invite fresh mistakes whenever someone wires up a handler or converts a colour. The extension and the event should use the plain "Rgb" spelling everywhere, with behaviour left exactly as it is.

The extension on `Color` drops alpha, rounds each channel to a byte and returns an `RGB`. It is named `ToRbg`. The colour manager declares `OnColorRgbUpdated` and `OnColorRggDeleted` as `Action<ColorRGB>` fields. The colour editor modal subscribes to both: the update event goes to `OnColorRgbUpdated` and the delete event goes to a handler already spelled `OnColorRgbDeleted`. So the only odd spelling there is the event field itself. The modal also calls `ToRbg()` in many places: when it builds a `ColorRGB` for a custom picked colour, when it refreshes preset layouts, for the gray fallback, for pending colours on missing attribute values, and for `ColorFromColorPicker` entries in `_tempColorMappingValues`.

Nothing here is a logic bug. It is a naming cleanup, and it matters because the names are public and other code is built on them. Someone looking for an "rgb" conversion or a "deleted" event under the expected spelling will not find these. I'll rename `ToRbg` to `ToRgb` and `OnColorRggDeleted` to `OnColorRgbDeleted`. In the modal I'll also rename the local `rbgList` to `rgbList` so the file reads consistently. That local holds the preset colours whose `Type` equals the section name exactly.

I considered keeping the old names as `[Obsolete]` forwarding members, but I'm not doing that. A forwarding extension method is cheap. A forwarding event field would mean two separate delegates that the manager has to invoke together, or a property that wraps one, and that adds complexity to fix a typo. These names probably live only inside this project, so a straight rename that the compiler checks is cleaner: every missed call site becomes a build error rather than silently staying on the old name. The one risk is anything that binds by name through reflection or serialization, such as UnityEvents set up in the inspector or string-based lookups. I still need to search for the old strings outside C# call sites before I consider the rename complete.

Many other files use these names. They include the legend item's colour comparison, the colour scheme override code (`AddOverrideColor` and the custom colour path), the content manager's default status dictionaries (yellow, green, red, clear), and the ColorRgb editor's `Save`. Each of these needs the same mechanical update. The manager also has to raise the event under its new name wherever it currently raises `OnColorRggDeleted`, and I'll search for every subscriber and unsubscriber. In particular, if the modal removes its handler on disable, that `-=` must change along with the `+=`. Otherwise the build fails or, worse, a handler stays subscribed.

Behaviour must stay exactly the same. The conversion body is untouched: it still drops alpha and rounds the channels. So `Color.clear.ToRgb()` still produces black with no alpha, and the legend's alpha-only change is still ignored. The `Equals` comparisons between converted colours behave the same. The gray fallback and the `FallbackGrayColor` checks don't change.

A test should pin down two things. First, `ToRgb` gives the same bytes as before for a few colours: pure primaries, gray, clear, and some values that sit on rounding boundaries. Second, a handler subscribed to `OnColorRgbDeleted` receives the deleted `ColorRGB` when the manager deletes a colour. Beyond that, a successful compile of the whole project is the main check that no reference was missed.